On Mono 6.8, tuning crashes in the JIT when it calls CalculateScore. The call passes more than nine double arguments, because the heating and cooling balance points are added at the end. Scoring has to work on Mono. Existing callers should keep passing the balance points, and the score itself must not change.

CalculateScore takes many doubles: each R², CV(RMSE) and bias term has a weight, a value and an ideal, and the heating and cooling balance points come at the end. With that many double parameters, Mono 6.8's JIT fails on the call. The balance points are never used in the score. They are only passed along, so these two trailing doubles are the ones to move. I could delete them, but callers probably pass them for context. Turning them into params double[] keeps every call site compiling unchanged and takes the call under the limit. I'll explain the reason in the doc comment so nobody changes it back.

I will update the doc comment to say the balance points do not enter the score. The other tuning helpers also need a look for similar double or float signature issues. A test should call CalculateScore with both balance points and check that the result is the same as without them. An end-to-end auto-tune test on known data would also show that scoring runs.